In BoardScript, the random search for a second cell to hit uses a counter named `_number`, which doesn't say what it counts. Readers of the retry loop can't tell at a glance that it caps the attempts. It should read clearly, with no change in behaviour.

The method records `spectrumStartPos` from the balloon's fruit. It then picks a random `_y` and `_x` within `_TOTAL_ROWS` and `_TOTAL_COLS`, and keeps re-rolling while the loop condition holds, for example while `agoFruit[_y, _x]` is null. Each re-roll increments `_number`. Once it reaches `agoFruit.Length`, `bDouble` becomes false and the loop breaks. The variable is purely an attempt counter, but `_number` reads like a quantity from the game, such as a score or a balloon count. I'm renaming it to `_tries` so the bound on attempts is obvious.

This is only a rename. The starting value of 0, the increment, the `>=` comparison against `agoFruit.Length` and the setting of `bDouble` to false all stay as they are. The name is local to this method, so nothing elsewhere should need updating, though a search for other uses is cheap. It fits the other rename in `destroyGrid` of `_gridGameobject` to `_balloon`. No new test is needed beyond confirming the code compiles and the double-hit behaviour is the same.